Toggling the background-music setting misbehaves. If music is switched back on when it was already on, the current track gets restarted. When a downloaded track is playing and the player turns music off and back on, the downloaded clip is not resumed. After the music fades out, the manager can still report the old track as playing. Re-enabling music should do nothing when music is already enabled, and should resume whatever was playing before, including a downloaded clip. Stopping should leave no playing track behind.

Right now the BGMEnabled setter runs its logic on every assignment. Setting it to true calls PlayBGM(stoppedBGM) whenever bgmSource is set, even when it is already true. If stoppedBGM is BGM_Download, that path probably can't rebuild the clip from a table id, since the clip came from an AudioSource the caller handed in. If stoppedBGM is None, we ask to play nothing. In the fade-out helper, playingBGM is reset to None only inside the branch that unloads the clip, and that branch skips downloads. So after stopping a downloaded track, PlayingBGM still reads BGM_Download.

My plan is to return early when the value is unchanged. On re-enable, I branch on stoppedBGM. For BGM_Download I call Play(bgmSource.clip, stoppedBGM) directly, because the downloaded clip is still on bgmSource. For any other value that isn't None I call PlayBGM as before. The disable path has just started a fade-out, so re-enabling a download must first cancel it, or it will stop the clip we are resuming. To do that, StopBGM has to start the coroutine by name, StartCoroutine("BGMFadeOut"), so that StopCoroutine("BGMFadeOut") can find it. The reset of playingBGM moves out of the unload branch so that it always runs.

The tests should pin down four things. Setting BGMEnabled to true while it is already on emits nothing. A normal stop followed by play emits only "play". A download gets a proper "stop BGM_PM_12 / play Download" transition. After disabling and re-enabling, bgm.clip is still the download clip and the volume is back at 0.2. I also check that stopping the download logs "stop Download", and that replaying it restores the volume.